The archive helpers in this class use parameter names that don't match what they hold. IsArchiveEncrypted and CheckArchive take a path to an archive file but call it archiveDir. deployPatch takes a stream that may be any 7-Zip-supported format but calls it zipStream. Anyone reading or calling these methods is misled into thinking they expect a directory, or a zip specifically. The names should describe the argument accurately, as a file path and a generic archive stream. The methods' behaviour should stay exactly as it is. One stray discard on the temp-folder creation call can also be tidied.

Right now IsArchiveEncrypted and CheckArchive both take a string named archiveDir. They pass it to File.Exists and then to the SevenZipExtractor constructor. File.Exists returns false for a directory, so the argument has to be a file path. The name "Dir" is simply wrong. deployPatch likewise receives a Stream called zipStream and hands it to SevenZipExtractor, which handles 7z and other formats, not just zip. The names mislead readers and invite callers to pass a folder.

I want to rename archiveDir to archivePath in both public methods and zipStream to archiveStream in deployPatch, changing every use inside each body. Nothing else in the logic moves. The password handling, the Check() calls and the extractRoot computation all stay as they are. I'm keeping the method names themselves, including deployPatch's lowercase style. Renaming those would ripple into callers for little gain, and it is a separate concern.

Parameter renames in C# are source-compatible for positional callers. They break any caller that uses named arguments such as archiveDir: or zipStream:, so I still need to search the project for those. A search probably turns up none, but I must check before renaming. deployPatch is protected static, so derived classes that call it with named arguments count as well.

Separately, in the temp-folder getter the result of Directory.CreateDirectory is discarded with `_ =`. The returned DirectoryInfo is never needed, so a plain call statement reads more naturally. Its behaviour doesn't change: the folder is still created, and the hidden attribute is still applied when CUSTOM_TEMP_FOLDER_IS_HIDDEN is set.

No new test is really needed since behaviour is unchanged. Existing tests, if any, should still show that IsArchiveEncrypted and CheckArchive return false for a non-existent path. They should also show that a password-protected archive makes Check() fail without the password and pass with it.